When a downloading event arrives with no data attached, the download queue's handler crashes. It already shows "no data" as the file name, but it then reads the event data's id. Such events should be tolerated: the progress display still resets, and the reservation list is simply not updated.

In DownloadQueue_DownloadingEvent, FileName already guards against e.Data being null and falls back to "no data". A few lines later, though, the key for DownloadList is taken straight from e.Data.Id. That throws a NullReferenceException before DownloadList.ContainsKey is even reached. The comment above the FileName assignment even notes that its null check does not protect this later access. I take the smallest fix that matches the existing style. The key becomes null when there is no data, and the ContainsKey branch is gated on key being non-null, so the handler never dereferences a null e.Data inside that block. I do this rather than returning early, because the code between still resets ProgressValue and sets up the timer, and that should keep happening.

The guard also covers a non-null e.Data whose Id is null. ContainsKey would throw on a null key if DownloadList is a Dictionary, which is probably the case. When the key is skipped, isChanged stays false. The comment should change to describe the new behaviour. A test should raise the event with null Data and check that it does not throw, that FileName is "no data", and that DownloadList is untouched. It should also raise the event with a known Id and check that DownloadResult is still copied.